The WPF path conversion helpers no longer build once another namespace that also defines `ArcSegment` and `LineSegment` is imported into the same file. The compiler reports the bare names as ambiguous, so converting WPF path geometry into GDI+ `GraphicsPath` objects is blocked, and everything that depends on that conversion is blocked with it. The file should compile again with those imports in place. Arc and line segments should keep converting exactly as they do today, including the existing checks on flattened arc output, with no change to what callers see.

The segment dispatcher tests each WPF path segment by type and calls the matching `AppendSegment` overload. Each overload appends to the `GraphicsPath` and returns the new current point. The arc overload wraps the arc in a `PathGeometry`, flattens it, and replays the resulting segments. It skips the first segment, which must be a `LineSegment`, and throws `InvalidOperationException` if any later segment is an `ArcSegment`, since replaying that would recurse without end. Every one of these places uses the bare names `ArcSegment` and `LineSegment`. Once another imported namespace also provides those names, each use becomes ambiguous and the file fails to compile.

I will write `System.Windows.Media.ArcSegment` and `System.Windows.Media.LineSegment` in full at each use: the pattern matches in the dispatcher, the `this` parameter types of the two extension overloads, and the two type checks inside the arc flattening. An alias with `using` would also work, but it leaves a third name to learn, and fully qualifying keeps each site obviously WPF. The bezier branch and `PathGeometry`, `PathFigure`, and `PointF` are left as they are. I'm assuming those names are still unambiguous; the build will confirm it. If other segment types clash too, they need the same treatment.

Behaviour should not change, because the bound types are the same WPF types as before. A test should convert a path with a line and an arc and check that the `GraphicsPath` points match the current output. It should also confirm that the invalid flattened-output checks still throw. Beyond that, a clean compile with both namespaces imported is the main thing to verify.